SSESpriteAnimation, Character and UICodeCheckbox carry public members that gameplay code no longer needs: IsPlaying, CurrentFrame, Scale, CurrentMood and EmptySprite. I want them gone. The sprite-animation test still reads the current frame index, so it has to check frame advancement through what is actually rendered.

The test takes Character.Instance.Idle, records CurrentFrame, steps the player, and asserts that the index changed and that the frame's mesh matches the MeshFilter's sharedMesh. Once CurrentFrame is removed, the only observable sign of a frame change is the sharedMesh on the MeshFilter. So I'll hold that filter, keep the mesh from before the step, assert the mesh after is not the same object, and check that the new mesh belongs to one of Idle.Frames. That proves both that the animation moved on and that it displays one of its own frames, without touching internals.

There is a catch. The host builds every animation frame from the single "Blank" sprite, and meshes probably come from SSEPool per sprite info, so all frames may share one mesh. In that case a NotSame check could never pass. The host atlas needs several distinct frame sprites, with each frame using its own. I'm also changing the step count to "frames 5". It still needs checking against the animation's timing so the step lands on a different frame.